The pay type settings list, like the other settings lists, hides its id column by looking it up on the grid right after binding. When the grid has not built its columns yet, loading fails. The list should load reliably, never show the id, and still select the right record on a row click.

Today the load fills a DataTable with id and PayType, binds it to dataGridView1, and then sets Columns["id"].Visible to false. The grid probably generates its columns only once it has a binding context, for example when the form is shown. Until then Columns["id"] is null, the code throws, and the catch reports an error. The row click handler reads getid from row.Cells["id"], so it depends on that column existing too. I will not just guard the lookup or move it to a later event, because that ties correctness to form timing. Instead I set the id column's ColumnMapping to MappingType.Hidden on the DataTable. Auto-generation then skips it, but the value stays in each DataRowView. The click handler reads it from ((DataRowView)row.DataBoundItem)["id"].

The vendor, table count, servant, PC, password, kitchen printer and customer settings forms use the same pattern, so each of them gets the same fix. One edge case still needs a look: whether the early return in the click handler guards against rows with no bound item, such as a new-row placeholder. A test should load the form without showing it and check that no "id" column exists. It should then click a row, check that getid matches that row's id, and confirm that an update changes exactly that record.